The enum types nested in CYRIBEX_DenpyoDataInfo (the exclusive denpyou style number, the large-kind number, and the uriage denpyou header kind) have been renamed from the CYRIBEX_ prefix to an NSD_ prefix, along with related types elsewhere. This system-table file still refers to them by their old names, so the project no longer builds. The file needs to use the current names everywhere so the solution compiles again. Behaviour and the serialized XML format, meaning element names and default values, must not change.

This part of CYRIBEXSystemTable uses three nested enums of CYRIBEX_DenpyoDataInfo. The default indexed property Used, and the MyName and MyNameInfo properties, all take an index typed as CYRIBEX_EXCLUSIVE_DENPYOU_STYLE_NO. The nested CYRIBEXMyInfo_MyName class has serialized fields IntCls_DenpyouLargeStyle, IntCls_UriageDenpyouHeaderStyle and IntCls_DenpyouStyleNo. Each is typed by one of these enums and set to D_Unknown by default. Wrapper properties DenpyouLargeStyle, UriageDenpyouHeaderStyle and DenpyouStyleNo expose those fields, and each getter and setter signature repeats the enum type.

The enums now carry NSD_ names: NSD_EXCLUSIVE_DENPYOU_STYLE_NO, NSD_EXCLUSIVE_DENPYOU_LARGE_KIND_NO and NSD_URIAGE_DENPYOU_HEADER_KIND. They are still nested in the class that keeps the name CYRIBEX_DenpyoDataInfo. Every old-name reference here is therefore an unresolved type, and the build breaks. The other partial pieces of CYRIBEXSystemTable, such as IntPub_OneHeaderKind, the header-style field and CYRIBEXTbl_UriageCommonHeader, get the same rename. So do the customer main form and the uriage denpyou class. This file is one piece of that sweep.

The fix is simply to requalify each type reference with its new name and leave the container as CYRIBEX_DenpyoDataInfo. One alternative is to add type aliases or keep the old enum names as duplicates. That would leave two names for the same thing. The old-named enums would also not convert implicitly to the new ones under strict typing, so a half-migrated codebase would fail to compile with conversion errors rather than compile cleanly. Another option is an Imports alias at the top of the file, which would hide where the enum lives. A direct rename in place is the smallest and most readable choice.

Serialization needs care. The fields keep their XmlElement names NN01, NN06 and NN07 and their Order values. The enum member names, such as D_Unknown, are unchanged. XmlSerializer writes enum values by member name, not by type name, so existing stored XML should still deserialize. I should check that the renamed enums kept the same member names and values. The Select Case branches inside Used, MyName and MyNameInfo compare against enum members. I need to look at those bodies: if they qualify members with the old type name, they need the same rename even though I haven't touched them yet.

Beyond this file, any caller that passes an enum into Used(...) or MyNameInfo(...) has to use the new type name. Any code that reads DenpyouStyleNo and the related properties into variables of the old type must change too. A project-wide search for CYRIBEX_EXCLUSIVE_DENPYOU_, CYRIBEX_URIAGE_DENPYOU_HEADER_KIND and the other renamed CYRIBEX_D_ enums should find what remains. A clean compile is the main gate.

For tests, the most useful check is a round trip. Deserialize a previously saved system-table XML that contains NN01, NN06 and NN07 values, and confirm DenpyouLargeStyle, UriageDenpyouHeaderStyle and DenpyouStyleNo come back with the same members. Re-serialize it and confirm the output matches. A freshly constructed CYRIBEXMyInfo_MyName should still default all three to D_Unknown, and indexing Used and MyName by a given style number should return the same values as before.